A disabled button still raises Click on any mouse release, so users can trigger actions that should be blocked. A hidden button also keeps showing whatever it last drew instead of disappearing. Disabled buttons should not click, and hidden buttons should leave no visuals behind.

Right now OnMouseUp calls OnClick unconditionally, and the doc comment even says Click fires when the button is disabled. That makes IsEnabled meaningless for mouse input. I'm wrapping the OnClick call in an IsEnabled check. Any mouse button still counts, so that part stays as it is. OnKeyUp probably deserves the same look to see whether keyboard activation also ignores IsEnabled.

In OnDraw, the early return on !IsVisible comes before ClearDrawingVisuals, so the drawing from the last visible pass stays on screen after the button is hidden. Moving ClearDrawingVisuals above the visibility check fixes this with no special hide handler, and the visible path is unchanged because it cleared before drawing anyway. I'm updating both doc comments to match. Tests should check that a mouse-up on a disabled button raises no Click while an enabled one does, and that drawing after hiding leaves no drawing visuals.